On Mono, pressing Enter in the drop-down pick list (frmDownMenu) can return the row below the highlighted one, because the grid moves down before the pick happens. Enter must pick the highlighted row and Esc must cancel, and the test should press a real key.

The down-menu form now takes Enter and Esc in ProcessCmdKey, before the grid sees them, so the grdMain_KeyDown handler is gone. The test can no longer reach it through Ui.Call. It also never checked the real key path, because a reflection call skips whatever the grid does with the key. I'll switch it to Ui.Key(m.grdMain, Keys.Enter) so the keystroke goes through the form the way a user's would.

I also want the test to catch the row jump. The old setup excluded '03' and highlighted Rows[1], expecting "02". That is probably the last row, so a jump to the next row would have nowhere to go and the bug would stay hidden. If I exclude '02' instead, highlight Rows[0] and expect "01", there should still be a row after the highlighted one. A grid that advanced on Enter would then return a different number and fail the test. The following Ui.Pick(null) and RefreshView("") assertions stay as they are.